The tutorial AI opponent has no avatar of its own, and it does not supply its own emissary placement the way the other AI behaviours do. It should show a distinct avatar and handle emissary placement, so it fits alongside the other opponents. The file should also stop depending on the LinqTools import.

This tutorial behaviour drives its own turns. Research is always followed with 0, and it never places or upgrades emissaries. The other behaviours now override GetAvatarId and PutEmissaryOnTile. Hard returns "AIAvatar_005", over-expansive returns "AIAvatar_006", and the other tutorial opponent returns "AIAvatar_008". This class needs the same pair, and "AIAvatar_007" fills the gap. Probably the base class requires or expects these overrides, but I still need to check that.

PutEmissaryOnTile is not used by this opponent's turns, so I keep it minimal. It takes the first emissary where IsOnBoard is false and puts it on GetEmissarySlots[0], matching the hard AI. It does not guard against an empty slot list or a missing free emissary, which I'll note in the doc comment's spirit. I also switch the LinqTools using to System.Linq, as the board logic does. A test should check that the avatar id is "AIAvatar_007" and that tutorial turns still never place emissaries.